The StoredDataset record names its fields cpd, cpe, cpf, cpg, cph, cpi and cpj. Those names say nothing about what each field holds, so readers have to go to the doc comment to learn it. Every call site and test is hard to follow as a result. The fields should carry descriptive names (id, key, folder, name, encoding index, created and modified times) so the code reads on its own.

Right now StoredDataset is a positional record with seven parameters named cpd through cpj. The doc comment is the only place that maps all seven to their meaning: the Guid id, the int key in the stored-set list, the folder, the name, the encoding index, the creation time and the last-save time. The comment on OpenProjectModel's datasetsList also refers to "StoredDataset.cpe". Since it is a positional record, the parameter names are the property names. That means every consumer reads the opaque names too, including the save/load code, the reorder key mapping and the tests. Renaming the record parameters is the direct fix. Keeping the old names and adding descriptive aliases would leave two names for each field.

The rename is a breaking change at the source level. Every use has to move to the new names: the save code that builds SerializedDatasetInfo and writes the "info" and "files" files, loadStoredDataset, the InsertAtOrdered key, the ReorderChildren key function, and the tests. I need to confirm that nothing reads these names by reflection or serializes StoredDataset itself through Newtonsoft. The info file is written through SerializedDatasetInfo, so its JSON probably stays the same, but I should still look at any other serialization. The existing tests on listing, opening and removing sets only need the renamed properties, and they should pass with the same behaviour.